The local `destinationHasSameName` in the family-copy path of the load interceptor holds the opposite of what its name says. It is true when the source and destination item names differ, ignoring case. A comment warns about this, but readers still misread the lookup call. The name should say what the value means, with no change in behaviour.

Right now the code computes `destinationHasSameName` as the negation of a case-insensitive `string.Equals` between `item.SourcePropertyIdentifier.ItemName` and `item.DestinationPropertyIdentifier.ItemName`. It then passes that value unchanged as the last argument to `SoapInterceptedItemBase.GetMatchingElementFromDocument`. The comment above it begins "Despite its name", which confirms the name is inverted. The fix is to rename the variable to `namesDiffer` and drop that apologetic phrase. The rest of the comment, saying the flag is true when names differ and is passed as is, can stay.

I could flip the expression so it matches the old name. That would mean negating it again at the call site, or it would change what the lookup receives, which is a behaviour risk for no gain. Renaming keeps the computed value and the argument identical. The variable is local, so nothing outside this block needs updating. The same kind of misleading-name cleanup is being done in a few other files. A test would only need to confirm that the lookup still gets true when the names differ and false when they match apart from case.